Combat and UI code decides which window mode is active by comparing and setting `Tracker.ST.buttonLists.combatState` against a bare `0`. Nobody reading the joystick controller can tell that `0` means the narrative (non-combat-menu) state. The joystick combat toggle and the reset paths should say what state they mean by name, so the intent is clear and easier to keep consistent.

In `UIJoystickController`, the combat-menu toggle checks `combatState == 0` to decide whether to open the combat buttons. It sets `combatState = 1` and calls `SetCombatButtons`. Otherwise it drops back to `0`, calls `ResetTurnOutliners` and hides the `upperBarOutline`. A second branch further down resets to `0` in the same way after re-enabling clicking. The same reset also lives in `TriggerController`. That spreads a magic number across files that all have to agree on what `0` means. I'll replace the `0` in the comparison and in both assignments with `WindowStates.Narrative`, and make the same swap in `TriggerController`. That matches how other call sites are moving off literals, like the pop-up text location argument becoming `PopTextLocs.OABOVE`.

The `combatState = 1` assignment stays a literal for now. I still need to look at how `WindowStates` is declared, to confirm `Narrative` is `0` and that comparing and assigning it against the field's type compiles. If it's a true enum and the field's type changes, the remaining `1` won't compile without a cast, so that needs checking. Behaviour should be the same. A quick check is that toggling the combat menu with the joystick still opens and closes it, and that the outliners reset exactly as before.